The id-presence checks (HasValue, IsValidKey) live on RecordEditForm, a form class. So non-UI code has to reach into a form type just to ask whether an id is set. That includes the project migrator, a scheduled-period record, and the form-opening and resource-combo helpers in AppearanceStyles. These checks should be available from the record layer, so data code no longer depends on an edit form. Behaviour must stay exactly the same at every call site.

Right now OpenOrActivateForm in AppearanceStyles returns null when requireRecordId is set and RecordEditForm.HasValue(recordId) is false. The resource-combo filler calls RecordEditForm.HasValue four times: on parentId to decide between listing one pool and every resource, on selectedId to seed flag, on selectedId again to decide whether to append an out-of-pool item, and on selectedId once more to decide whether to select a match. ProjectMigrator uses the same helper to find root dreams, goals, steps and team roles. ScheduledPeriod uses RecordEditForm.IsValidKey before it looks up its resource. None of these places is about editing a form. They only ask whether an id is present, yet they all depend on a UI class. The natural home for that is RecordBase, which the record types already share. I'd rather move the checks there than copy them into each caller, or wrap them in a separate utility the callers would also have to learn.

Each call site should only switch from RecordEditForm to RecordBase. Logic, negations and ordering stay as they are. The helpers' semantics have to move over intact, for example how they treat null, an empty Guid and whatever other empty sentinels they accept now. Otherwise pool listing, root detection in the migrator, or the early null return could quietly change. RecordEditForm may keep forwarding wrappers for callers I haven't moved; I still need to look at that. Tests should pin HasValue and IsValidKey to the same results as before for null, an empty Guid and a real id. They should also check that the combo still appends and selects an out-of-pool selected resource.